The host utility that waits for links to register still depends on the old PacketParser library. It types its OLT connection as OltCommAccessPoint. It should build against the reworked OltCommunicationLib messaging layer without PacketParser, so that library can be dropped from the project.

Right now this file imports PacketParser, and in the link-discovery routine it stores the result of OltCommAccessPoint.GetOltConnection(0) in a variable typed as OltCommAccessPoint. It then passes that variable to AutonomousMessageCapture, which starts capturing AutonomousLinkDiscoveredMessage. The communication library is being reshaped. OltMessaging becomes partial, return codes move to names like Ok, MultiPart and NoOAMBandwidth, and the capture handler now takes TkAutoMessageEventArgs directly instead of the type nested in OltMessaging. I infer that GetOltConnection now hands back an OltMessaging and that AutonomousMessageCapture accepts that type. I still need to confirm both signatures.

So I'll declare the local as OltMessaging and drop the PacketParser using. I am not adding a cast back to OltCommAccessPoint, because that would keep the old coupling alive. I also need to check that nothing else in this file still needs a PacketParser type. A test should show that link registration is still captured through the new connection type.